The drive setup panel sets itself up one way for a project that is already open when it is created, and another way when the current project changes later. The two paths can drift apart. An open project should be picked up exactly as a newly opened one is.

Right now the constructor subscribes to `CurrentProjectChanged` and, after `InitializeComponent`, handles an existing `CurrentProject` itself. It hooks `CurrentDeviceChanged` and calls `SetDevice` with the current device. That duplicates what `OnProjectManagerCurrentProjectChanged` probably does for a later switch. Any extra step added to the handler, such as unhooking the old project or resetting state, would silently be missing at startup. Rather than keep the copy in sync, I want the constructor to call the handler directly. It passes the project manager as sender and a `ProjectChangedEventArgs` with no old project and the current project as the new one.

The one behavioural change is the no-project case. Before, nothing happened. Now the handler gets a null new project, and a null old one too. I still need to confirm the handler tolerates both nulls, and check what it does with the device in that case. I also need to check the argument order of `ProjectChangedEventArgs`. A test should cover two cases. Create the panel with a project already open, and it shows that project's device and follows its device changes. Create it with none, and it neither fails nor double-subscribes once a project opens.